The canvas screens draw text and rectangle styles from a spread of one-off font and style entries. The save-game frame and slots use names like SaveSlotText, SubtitleTextWhite and BothColors, and other screens use GillSans sizes, SingleBorderShadow and InvisibleTransparent. The result looks inconsistent and is hard to keep aligned. Every screen should render with one shared, small set of sketch-style fonts and a few plain rectangle styles, so the UI looks uniform.

The save-games frame builds a black fill rectangle holding a 1310x1010 SaddleBrown rectangle styled BothColors, with a SkyBlue border inside it. Each empty save slot is a 500x300 AliceBlue rectangle, also BothColors, placed at x * 600 + 100, y * 400 + 100. The slot number label uses FontStandard.SaveSlotText and the "Save Games" title uses SubtitleTextWhite. These are screen-specific names. The other canvas screens use a different set: ButtonText, TitleTextWhite, GillSans13Regular, BorderAndHighlight, SingleBorderShadow, InvisibleTransparent. The problem is not one bad value. The style vocabulary has grown ad hoc, and the same visual intent goes by several names.

I am moving all these screens onto a consolidated set of names. Labels get size-and-alignment names such as Sketch20_Center and Sketch29_Center, or Buxton variants where the weight differs. Rectangles get FillBorder, Fill, Border or None. In this file, both BothColors uses become FillBorder and both labels become Sketch20_Center. I could keep the old names as aliases pointing at the new fonts. That would keep two vocabularies alive, so I am replacing the call sites outright across all screens at once. Old names left anywhere would fail to compile if their definitions go away. The FontStandard and RectangleStyle definitions still need a look to confirm the new members exist.

The title is now centered in its 500x50 box. Previously it probably used SubtitleTextWhite's own alignment and colour, so I should check that the title still reads against the brown frame. A test should check that each frame builds without error and that slot positions and sizes stay unchanged.